The resource assignment class still reaches records through the old per-table accessors. These are the task assignments record table, the parent-root resource collection via the HasParentRoot() and GetParentRoot() methods, and the local number formatting helpers. Other record classes in the planner have moved to a single table-lookup style on the database and read the root database through the HasParentRoot and RootDatabase properties. This class needs to follow the same style so it keeps compiling and resolves assignments and master resources the same way as its neighbours.

Today the code does three things. The static existence check for an assignment filters by task id and resource id and selects against database.TaskAssignments.RecordTable. VerifyResourceExists and the resource getter call database.HasParentRoot() and then GetParentRoot().Resources.RecordTable.Find(ResourceId). AssignmentText formats and parses through FormatNumber and ParseNumber. The sibling classes (Resource, ResourceAvailability, TaskContact, ProjectContact2) now go through TableOf(DataSetBase.RecordType.X) and an indexer, and TaskContact and ProjectContact2 read HasParentRoot as a property and RootDatabase for the parent. So this file is probably out of step with the database API.

I'll do the same thing as the neighbours. The existence check selects from TableOf(RecordType.TaskWorkResourcesTable) and keeps the same criteria and the Count > 0 test. The resource lookup indexes RootDatabase.TableOf(RecordType.WorkResourcesTable) by ResourceId. The indexer returns a generic record, so I cast it to Resource2, as Resource.FindRecord already does. The non-root branch still falls back to MasterResource. For assignment text I call ResourceAssignment2.FormatAssignment and ParseAssignmentValue. That keeps the formatting rules in one place, so I don't maintain a second local copy that could drift.

There is one edge case. When the id is missing from the root table, the old Find and the new indexer should both yield null, and the null handling after it depends on that. I still need to check that the indexer really returns null here rather than throwing. Tests should cover four things. The existence check must be true only when both ids match a row. The resource lookup must work with and without a parent root, including an unknown resource id. Formatting and parsing AssignmentText must round-trip to the same values as before.